Selecting a result in the track search window should seek playback to that result's time. Today the playback controller clamps every seek to its own start and end range, so a result outside that range lands at the range edge instead of the result's real time.

Right now VsdkPlaybackController.Seek clamps the requested time: anything before m_startTime becomes m_startTime, anything after m_endTime becomes m_endTime, and only then does it call m_iPlaybackController.Seek with Common.GetTime64. A search can return events that fall outside the controller's configured range, and choosing one of them moves playback to the boundary. The user never reaches the event they picked. I'll drop the clamp and pass the time straight through, because the underlying controller is probably the right place to decide what an out-of-range time means. Adding a special case only for search seeks would leave two Seek behaviours that disagree. The doc comment about clamping goes away with it. Other callers of Seek that relied on clamping still need a look.

The existing test TrackSearchListsTheEventsOfItsTrackAndRangeAndSeeks builds the controller with a range wider than the searched hour on both sides, so it never exercises this case. I'll change it to a range from s_end to s_end plus one hour, which lies after the searched results. The test should then confirm that selecting result 3 makes GetPlaybackTime equal that result's exact time.